The menu's zombie only picks up the saved costume if the profile has already loaded when the menu starts. If the profile loads later, or loads again after a re-login, the zombie stays undressed or out of date. It should always wear the costume the profile has just loaded.

Right now MenuSceneController.Start walks Profile.Costume.CostumeIds once and dresses the zombie. That assumes the profile is already there when the menu starts. Meanwhile PlayFabManager is moving its login from Init to Start so every scene object has woken and subscribed to LogInFailed first. That makes the profile load late relative to the menu, so Profile.Costume can still be null at Start, and the loop would throw. A reload also never re-dresses the zombie. Polling in Update would be wasteful. Instead I subscribe the dressing to Profile.OnLoadComplete in Start and dress immediately if Costume is already non-null. I unsubscribe in OnDestroy so a static event doesn't keep a dead controller alive.

One thing still needs a look: whether dressing twice stacks children on the zombie instead of replacing them. The test base class should clear the static OnLoadComplete between tests. The customize test should null Costume, build a menu controller with a zombie, reload, and assert that the zombie has exactly one child.